The grouping method names and the view-refresh signal the automatic grouping commands use are out of step with what the rest of the application now expects. The method names are hard to read: one reads like a list of splitting rules, the other like "size". The views are told to refresh through a general view event rather than the member-text refresh that renaming members calls for. Both the beam-only and the all-members grouping commands should select between continuous-beam grouping and section-only grouping with clear names, and afterwards should tell each view to redraw that kind's member names.

The all-members grouping command reads ParaManager.Instance.BeamCode.GroupContBeams once and picks a single GroupingMethod for beams, columns, braces, walls and footings. It picks GROUP_SIZE_REBAR_LENGTH_DIV when continuous-beam grouping is on and GROUP_SIZE otherwise. It then sends one UpdateMDEventArgs per member kind through UpdateMDManager.INSTANCE.NotifyUpdateMD. Each of those carries D_UIUPDATE.ViewEvent, the "UpdateViewMemberText" string and the matching RENDERTHING value, from BeamText through FootingText. The beam-only command does the same thing for beams alone.

I am giving GroupingMethod names that say what they mean: CONT_BEAM for the continuous-beam method and SEC_ONLY for grouping by section alone. This matters more now because the new grouping dialog fills its drop-down from Enum.GetValues and shows the raw value names to the user. A name like GROUP_SIZE_REBAR_LENGTH_DIV is not something a user should have to decode. Once the enum changes, every caller that spells the old names has to follow, and both commands are among them. The refresh is a similar problem. The dialog's OnApply notifies with D_UIUPDATE._UPDATEVIEW_MEMBERTEXT, the update kind meant for member-name redraws. The commands should send the same kind so that a view reacts the same way whether grouping was started from a menu command or from the dialog. With the generic ViewEvent, the member-text handler is probably not reached, or not reached specifically.

I could route both commands through the new dialog classes and let their OnApply do the grouping and notifying. That would pull a form into what are now plain command paths, and it would change behaviour: the dialogs default columns, walls and footings to SEC_ONLY, while the all-members command deliberately applies the beam setting to every kind. I would rather keep each command's structure and only update the names it uses. The comments stay as they are: every grouping still runs regardless of earlier results, and one method is still chosen for all five kinds.

That shared method deserves a later check. When GroupContBeams is on, columns, braces, walls and footings will receive CONT_BEAM. Whether their grouping routines treat that value sensibly still needs a look in those routines. The rename itself does not change which value they get. The one RENDERTHING per block also stays exactly as it is, so each notification still targets only its own kind's text.

Beyond these two command files, the enum declaration and every switch or comparison on the old names have to move together. So does every place that raised or handled ViewEvent for member text. A handler that listens only for the old event would silently stop refreshing names, so I need to search the view side for consumers of "UpdateViewMemberText" and make sure they key on the member-text update kind. I also need to check any settings persisted as enum names or integers, in case the values or their order shift.

For tests, the dialog-level check on the two-storey frame is a good anchor. Grouping beams with SEC_ONLY should give every span a non-empty name, equal names for matching sections on different floors, and different names for different sections. I also want a test of the commands themselves: after running them, the notifications sent should carry _UPDATEVIEW_MEMBERTEXT with the right RENDERTHING for each kind, and the method passed to grouping should follow GroupContBeams for both states of the flag.